When a diagram's lines are restored, every link class placed on the diagram should end up joined to its own association. We only have confidence that this works for a single link class. A diagram with two or more link classes must get all of them connected, because a missing connection leaves a link class floating, detached from the line it belongs to.

Diagram.RestoreAssociations rebuilds the lines for placed associations and hooks each placed link class to its association's connection. The existing test nearby only covers association-end connections. Nothing checks the case where several associations each have a link class on the same diagram. A loop that stops after the first match, or one that reuses a single connection, would pass every current test. I still need to read RestoreAssociations to see how it pairs a PlacedClass with an AssociationConnection. For now I'm pinning the behaviour with a regression test rather than changing production code on a guess. If the test fails, the fix goes into that method.

The test builds the standard model and adds a second association, "Reading", between Person and Book, with both ends 0..* and navigable. I'm assuming ModelBuilder already provides one association, so there should be two in total. For every association it creates a link class, adds it to the package and places it on the single diagram. Then it calls RestoreAssociations. It asserts that exactly two placed classes carry an association. For each of them, AssociationConnection?.Association must be the very same object as the class's Association. I use Assert.Same rather than a non-null check so that a link class joined to the wrong association also fails. The null-conditional means a missing connection shows up as a plain assertion failure rather than an exception.